The asset upload code in the object, prim, wearable and gesture paths is hard to follow because local variables carry vague or misleading names. A flag called "hit" actually marks the first (root) prim, "trueRoot" holds a rotation rather than a prim, and "deRezed" is the inventory item id returned by taking the object. Other spots use names like "clClone", "scr" or "asset0". Please rename these locals so they say what they hold. Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

In the object upload routine, the loop over objectAsset.Primitives uses a boolean named hit. It starts true, gets set to false at the end of each pass, and so is only true for the first prim. That branch saves the prim's rotation into trueRoot, zeroes its rotation, places it at the avatar's sim position plus three metres up, and uploads it as the root. Every later prim goes into linkSet.Children. After linking and the sleep, the root rotation is reapplied with SetRotation. Finally DeRezObject returns a Guid, stored as deRezed and checked against Guid.Empty before the inventory store lookup. None of these names describe their meaning. I'm renaming hit to isRoot, trueRoot to rootRotation, and deRezed to takenItemId, since the item is taken into agent inventory.

I'm keeping the first-element flag instead of restructuring the loop around something like First() plus Skip(1). Changing the structure would put behaviour at risk, and the goal here is names only. The order of operations stays the same: the root goes first, then link, sleep, rotation, popping the destination when it isn't a task folder, and derez.

The same pass touches the sibling files. In the prim code, script becomes item and scr becomes uploadedItem, because task folders hold more than scripts. asset0 becomes meshAsset. In the wearable code, clClone becomes wearable and cl becomes wearableItem. In the gesture code, the sub-items become animationAsset and soundAsset. I'll check that no new name shadows an existing local, especially item inside the task-folder delegate. Since the code's behaviour should be identical, existing upload tests, or a manual object round-trip that checks root rotation and the resulting inventory item, should pass unchanged.